In the join step of the video editor's export, the expression that picks each clip's source path (the transcoded path if one exists, otherwise the original full path) is written out twice: once for the subtitled branch and once for the plain branch. Both branches should use a single shared path list, with no change in behaviour.

After JoinProgress(15), the code branches on whether ComplexSubtitle has entries. Each branch calls Join with the same projection over TemporaryComplexVideo: use TransCodingPath when it is non-empty, else FullPath, then ToArray. The only difference between the two Join calls is the output target: assName plus ".mp4" for the subtitled case, vidName otherwise. Keeping the selection logic in two places risks the branches drifting apart if the rule for picking the source file changes.

I'll compute the array once, just before the subtitle check, into a local called paths, and pass it to both Join calls. That moves the evaluation earlier, but it still runs after AddBlackJeanToTheVideo, which probably changes TemporaryComplexVideo, so both branches see the same list they saw before. Nothing in the condition itself touches the collection, so the order of the items stays the same. A test should confirm that each branch passes Join identical path arrays, including when a clip has an empty TransCodingPath.